There is no end-to-end coverage today proving that an online bot which queues for a match really gets one. The bot should queue for a survival-games solo hub with a couple of bots and be given a game server by the backend. It should play the match on that server, and the server's signed results should land in the match history. Existing tests exercise the backend and its history pieces. Nothing drives the real player build against a real backend-spawned server. We want a test that runs the real player process through one short match. It should confirm that the match completes and records a sensible solo placement.

The test class already checks history and stats against an in-process backend. Alice's match shows placement 1, and her totals come out as one match, one win, three kills. Those results are seeded rather than produced by a game server. To prove the whole path, I want the real UnityPlayer.dll to run twice. One copy is the bot client launched with -bot -online, pointing at host.Url. The other is the game server that the backend's fleet starts through --game-server "dotnet <dll>". So I need to find the player's build. It sits under stubs/UnityPlayer/bin in the same configuration and target folder as this test's output. I walk up from AppContext.BaseDirectory until I find QuasaVik.sln, and reuse the last two directory names. I could hard-code Debug, but then a Release run would point at a stale or missing dll.

The game server needs its own port. TestPorts.UseFreePort currently patches LaunchArguments.s_Current by reflection, and that only helps in-process. So I split it: Free() returns the port as a string for --game-port, and UseFreePort calls Free(). The match settings are cut down hard, to 15 seconds of match, 1 second pre-game, and 2 seconds each for grace and results, so the run stays short. The bot itself is told -matches 1, so it should exit by itself.

I redirect the bot's stdout and read it asynchronously, so a full pipe cannot block the process. I wait 180 seconds. If the bot is still running, I kill the whole tree with Kill(true) so no orphan is left behind, then fail with a clear message. The test pins down four things. The bot's output contains "[Bot] Results winner=". There is exactly one allocation in FleetAgent, and its match reaches MatchStates.Completed. The single roster account gets a Placement between 1 and 3, since the match has one player and two hub bots. TeamPlacement is null for solo. I read the match under OnlineStore.Gate because the backend may still be writing to it.